In the territories form, after adding a territory the grid highlights a row again, but the code and name boxes still show the typed values rather than that row. Pressing "Изменить" then writes those values to the highlighted row. The boxes should always match the highlighted row.

The grid refill loop adds a row per territory and tags it with the Territory object. On a refill such as the one after adding, the grid ends up with a row selected again. But the handler that copies the selected row into tbCode and tbName is dgvTerritories_SelectionChanged, and it probably does not fire for that reselection. So the boxes keep the typed text, and "Изменить" writes it over whichever territory the grid now highlights. I call dgvTerritories_SelectionChanged directly, with dgvTerritories and EventArgs.Empty, at the end of the refill. That keeps the sync in one place instead of copying its body into the refill code.

The grid only selects rows once the form is shown, so the test must call form.Show() first. After btnAdd_Click it should assert that the code of the Territory tagged on SelectedRows[0] equals tbCode.Text. The later part of the test, which selects the "ad.001" row and renames it, should then still pass.